The DALI control views no longer build against the shared controls library. The design-time theme resource helper they call in their constructors has been renamed and moved into a themes namespace. The views need to call the helper under its new name and location. XAML resources must still resolve before InitializeComponent loads the markup.

Right now DaliDeviceView's constructor calls ThemeHelper.InitializeDesignTimeResources(this) before InitializeComponent. It pulls that in through usings for JaldeMex.Omega.Common.CommonServices and JaldeMex.Omega.Common.Controls. The helper now lives as ThemesHelper in JaldeMex.Omega.Common.Controls.Themes. So I swap the call to the new name and import the Themes namespace. The order has to stay the same, helper first and then InitializeComponent, because the XAML looks these resources up while it loads.

Dropping the two old usings should be fine if nothing else in this file depends on them, though I still need to confirm that when I build. The Adorners and Toolkit usings stay. The sibling views need the same rename: DaliDeviceDropZone, DaliDeviceDropZoneSource, DaliDeviceGroupView, DaliGatewaySelectionView, DaliConfigurationView and DaliGatewayView. DaliGatewayView also needs the updated Save and ShowModalDialog signatures. A compile of the project, plus opening each view in the designer, is the realistic check.